When working as the built-in Admin account (the Datenbankadministrator, user group 4), the Stammdaten page behaves wrongly. "Eintrag löschen" on Beobachter, atlases, origins, collections, literature and the other guarded lists answers "Sie besitzen keine Berechtigung für diese Aktion." In the Benutzer list, the Admin row itself is not protected from deletion.

The Datenbankadministrator should be able to delete these entries after the usual question. The Admin user row should be refused ("Der Benutzer [Admin] kann nicht gelöscht werden.") and remain in the list. Without this, the one account meant to maintain master data cannot do so.

Every delete branch in ctlMasterData that needs elevated rights goes through a Select Case on Me._App.User.UserGroup. Today all but one of them read `Case eUserGroup.Admin_3, eUserGroup.Admin_3`, which names the same value twice. The effect is that only group 3 passes, and everyone else, including the DatenbankAdmin_4 group, gets the refusal box. The Benutzer branch has a similar flaw. It counts a row as locked only when the user is in Admin_3 and the login, trimmed and lower-cased, is "admin". The Admin account actually sits in group 4, so it falls through to oItem.Delete().

The cause is plain once the enum is read alongside the comments. The comments speak of "Admin or GroupAdmin", so the duplicated Admin_3 was probably meant to be a second, higher group, and that group is DatenbankAdmin_4. The Admin login is created and loaded as the Datenbankadministrator, so every check that means "the Admin account" has to test DatenbankAdmin_4.

For the general guards I add DatenbankAdmin_4 next to Admin_3 rather than swapping one for the other. Group 3 users can delete observers, atlases and so on today, and nothing in this job asks to take that away. The duplicate value is the obvious slot for the missing group.

Two places are narrower on purpose. The worker-job branch already admits a single group. Its comment says the top group alone may delete worker jobs, although other branches allow more, so there I replace Admin_3 with DatenbankAdmin_4 and leave Admin_3 refused. The user-row protection also becomes DatenbankAdmin_4 only. That keeps the rule "only the real Admin account is protected; other admin accounts are deleted like any user". One consequence is that a group 3 account whose login happens to be "admin" is no longer shielded, which fits that comment. The Trim/ToLower comparison stays, so " ADMIN " still matches. I update the comments so they name the enum values instead of group names that no longer match.

The same mix-up runs through the related forms, and they need the same change. In frmEditOrt, the locked-children prompt, the edit block and the guard on stored BfN site IDs all test Admin_3. That last guard's message even says editing is only possible "unter dem Login 'Admin'". In frmEditDataUser, AllowEditField and the check that closes the form for non-admins test Admin_3 as well. So does the Beobachter bulk-edit guard in the other ctlMasterData part. All of these move to DatenbankAdmin_4. Any other Admin_3 comparisons in the project still need a look to decide which of the two groups each one really means.

A test should start the app the way the start-up does: create the Admin, load it with LoadAdmin, switch UseLogin on and store it. It then seeds two observers directly in tblBeobachter, opens Stammdaten › Beobachter and runs the ribbon's "Eintrag löschen" on one of them while a timer answers the message boxes with Yes. It should check that the only box is the "Möchten Sie den ausgewählten Beobachter wirklich löschen?" question and that the row disappears, both from the grid and as deleted in the table. On the Benutzer list, deleting the Admin row must produce the "kann nicht gelöscht werden" message and leave the row in place.